The byte-array helpers in FlexCel.Core.ByteArrayOps that read and write 16-bit and 32-bit unsigned values at a given offset have names that say nothing about what they do. Names like DestroyCore, OfType, SetMaxDistance and IdentityTest2 make record-parsing code in the XLS adapter hard to read and review, and easy to misuse. I want these helpers named for what they actually do: get or set an unsigned 16-bit or 32-bit value. Every caller should be updated to match. Behaviour must not change at all; this is purely about making the reading and writing of binary records understandable.

Throughout the adapter, binary records are decoded through ByteArrayOps calls whose names hide their purpose. In MyColumnMapper, DestroyCore is called at offsets 0, 2, 4 and 6, and at 10, 12 and 14 when the buffer is longer than 10 bytes. The two-byte stride and the usage elsewhere, such as comparing a value read at offset 0 to 1536 or 0x600, show that it reads a 16-bit unsigned word. In the same way, OfType returns a 32-bit value, since RemoveFolding hands it back as Int64. SetMaxDistance writes a 16-bit word, for example the 0x0809 BOF marker, and IdentityTest2 writes a 32-bit one. Anyone reading a parser has to work this out again each time, and that is the real problem.

The code itself suggests a cheaper option. This file already has thin protected wrappers, BuildTextMap, RemoveFolding and OutputXml, and I could give those better names and leave the shared helpers alone. That would only fix one file, though. DestroyCore and the others are called directly from many places across the adapter, so the misleading names belong to the shared class. I'll rename the four helpers to GetUInt16, GetUInt32, SetUInt16 and SetUInt32 and update every call site. I'm leaving the wrapper names in this file for now, because their callers would spread the change further than needed.

Since this is a rename, the main risk is a missed call site, and the compiler will flag any leftover old name. Nothing else should shift. The argument order stays buffer, offset, then value. RemoveFolding still returns Int64, so an unsigned 32-bit read still fits without sign trouble. OutputXml still passes an Int64 value into the 32-bit setter, as before. In MyColumnMapper, the guard on BufferedOutput.Length > 10 and the assignment of HandledEof stay as they are. The fields read from offsets 10 to 14 are still left at 0 for short data. The other call sites follow the same pattern: BOF parsing, reading header sizes, OR-ing 0x2 into the word at offset 8, and writing the stored size as body length plus 8.

A test should pin down that behaviour is the same. It should round-trip known 16-bit and 32-bit values through the setters and getters at non-zero offsets. It should construct MyColumnMapper from a 10-byte buffer and check that the offset 10–14 fields stay 0, then from an 18-byte buffer and check that they are populated. It should also check that a BOF header with the 0x0809 marker still parses the same way.